The trade-book footer status bar cuts off its value readouts. The buy value, sell value, net value and M2M labels are fixed-width, with auto-sizing turned off. Once real trading values come in, the larger figures no longer fit, so traders see truncated numbers in fields they depend on at a glance. These four readouts need to show their full figures, with prefixes like "BV :" and "M2M :", without clipping. The same kind of footer summary elsewhere in the app should behave the same way.

In this user control's designer setup, the footer status items txtBuyValue, txtSellValue, txtNetValue and txtM2M all have AutoSize set to false and a fixed Size of 120 by 17. Their placeholder text ("BV : 0.00", "M2M : 0.00") fits easily. A multi-digit value with decimals plus the prefix probably overflows 120 pixels, so the end of the number is clipped. That is the worst part of a monetary figure to lose.

I could switch these labels to AutoSize, but that would make the footer items reflow and shift every time a value changes. On a live trading screen that jitter is distracting, and fixed widths were clearly chosen on purpose. I'll keep the fixed layout and widen all four value fields to 160 by 17, keeping the height and the MiddleLeft alignment. The quantity fields keep their current sizing. A similar footer in a sibling control uses txtBuyVal, txtSellVal and txtNetVal at 110 wide. I'll bring those to 160 as well, so both footers read consistently and neither clips. A small form elsewhere also needs more client height (224 to 250). That is unrelated to width, but it goes in with the same layout cleanup.

The edge case is the total footer width. Four items each growing by 40 pixels may push later items off the right edge on narrow windows. I still need to check the narrowest supported window size. Testing should fill each field with a large positive and a large negative value with two decimals and confirm the full text is visible. It should also confirm the rest of the footer strip stays reachable at the usual window widths.